When the SQL executor cannot open a connection to the target database, for example because the server is unreachable or the database name is wrong, the SqlException escapes raw instead of becoming the TerminatingException that every other SQL failure produces. Callers and users then get an unformatted exception with none of the usual error IDs or connection context, and scripts that rely on consistent terminating errors break. Failures while opening the connection should be reported the same way as failures while running the command, with the original SqlException kept as the inner exception.

Today WithSqlCommand opens the connection through _dbConnectionFactory.OpenConnection and creates the command in using statements. The try/catch for SqlException sits inside those usings and wraps only the call to func(command). Setting CommandText and the clamped CommandTimeout also happens before the try. So any SqlException thrown by OpenConnection itself, which is where connection-level failures happen, never reaches the catch. That defeats the purpose of IsFailureConnectingToDatabase. That check exists to turn connection failures into GenericDbConnectionSqlException, yet the most likely source of such failures bypasses it.

The fix is to move the try outward so it encloses both usings. The connection and command are then still created and disposed exactly as before, and any SqlException from opening, creating, configuring or executing reaches the same mapping logic. I considered a second catch around OpenConnection alone. That would duplicate the mapping or need a helper, and moving the try is smaller and keeps one place for the rules. The order of checks stays as it is: connection failure first, then ClrNotEnabledErrorNumber, then CouldNotFindStoredProcedureNumber, with SqlExecutionError as the fallback. A connection failure therefore still gets the connection error rather than a generic one.

One behavioural detail to note: the catch now runs after the connection and command are disposed, not before. The handler only reads the exception and connectionString, so that should not matter. Exceptions that are not SqlException still pass through untouched, the same as before. Whether every failure that means "cannot connect" is recognised still depends on IsFailureConnectingToDatabase. If it does not match, the error falls through to SqlExecutionError, which is still a TerminatingException, so it is better than a raw throw either way.

For the test, the existing backend test already sets up a database that cannot be reached. I'll resolve ISqlExecutor from the container, call ExecuteNonQuery against that database with a trivial statement and a short timeout, and assert that a TerminatingException is thrown with a SqlException as its InnerException. That pins down that opening failures are mapped instead of escaping raw. The test file will need a using for the SqlProcessing namespace.